Several test classes each carry their own private polling helper that waits for work a screen starts without awaiting. The copies have drifted apart: different poll counts and intervals, and only one of them reports the recorded API requests when the wait fails. I want one shared wait on the running test app that every test class uses, with an overridable time budget. The gallery tests need to keep their longer budget, because their screens load more slowly than the others. This matters because duplicated helpers hide inconsistent timeouts and make failures harder to diagnose.

The gallery tests define a private static `Until(Func<bool>)` that polls up to 300 times with a 50 ms delay, giving a budget of about fifteen seconds, and then asserts the condition. The maps test class has an internal copy with 100 × 50 ms, which `MapModesTests` reaches into through `MapsAndFishingDataTests.Until`. The community tests poll 500 × 10 ms. The gear tests also poll 500 × 10 ms, but take the `RunningApp` so they can dump `app.Api.Requests` into the assertion message. So there are four versions of the same idea, with two different budgets and one better failure message.

The natural home for this is the `RunningApp` harness, since every caller already holds `app`, and the variant that includes the request log shows the app is useful inside the wait. I am moving the waiting into `app.Until(condition, …)` and deleting the per-class copies. I am not keeping a static helper in one test class for the others to borrow. `MapModesTests` calling into `MapsAndFishingDataTests` shows how that coupling creeps in.

The budget needs care. Most call sites were around five seconds, so they can take the harness default. The gallery tests deliberately waited about fifteen seconds: the more-menu items, the water list, the catch gallery and the empty spots tab all load through chained screens. I am passing 15 at each of those calls to keep the old budget, which implies the second argument is in seconds. I still need to confirm the harness helper reads it that way and does not treat it as a poll count. The waypoints profile wait in the second gallery test also gets 15, for consistency with the earlier fifteen-second budget.

Each wait must still end with a hard assertion, so a condition that never becomes true fails the test instead of passing silently. The failure message should ideally carry the request log, as the gear variant did. Apart from that, no test's expectations change. The gallery assertions on "June 2024", the item order and "Fishing spots" stay as they are. The tests themselves pin the behaviour: the gallery test still has to observe exactly two catch items with loading finished, and the empty spots tab.